On Mono, closing the main window to the tray does not reliably take it off screen. After it is shown again from the tray menu, the signed-in user list can be lost and copies that sign in afterwards may not join it. Closing should hide the window and keep the running state intact.

In the form's closing handler, the close is cancelled, then `Me.Hide()` is called, and only after that is `ShowInTaskbar` set to False. Under Mono, changing `ShowInTaskbar` recreates the window handle, and that rebuild raises `Load` again. I think setting it after the hide can therefore bring the window back onto the screen. The repeated `Load` also runs `frmMain_Load` a second time, so `CheckPrecess` and `FormLoad` run again. That probably rebuilds the startup panel and the listener over the live session, and would explain the lost user list and the failed later joins. Showing the window from the tray probably flips `ShowInTaskbar` back and triggers the same repeat.

I'll do two things. First, set `ShowInTaskbar` before `Hide()`, so nothing re-maps the window after it is hidden. Second, guard `frmMain_Load` with a form-level flag so only the first `Load` runs the startup work. I prefer the guard to trying to avoid every handle rebuild, because any property that rebuilds the handle would hit the same problem.

For the tests, `Visible` is not a reliable signal under Mono, so I'll check through xdotool whether the titled window is actually mapped. The window should be on screen before `Close`, off screen after the balloon, and back after 显示主窗口. After the reshow, `PanelUserList` should be visible and `PanelStartup` hidden, and a peer that joins afterwards should appear in the list.